The tool gameplay scripts spawn their effects (the teeth particle, the brush fog and the white goo) with the untyped clone call and then coerce the result back to a GameObject. Some scripts use an `as GameObject` conversion, others a hard cast. The conversion is noise, the two styles are mixed across sibling scripts, and an `as` quietly hands back null instead of failing at compile time if a prefab field's type ever drifts. The spawning code should read cleanly and consistently, with the effect type checked by the compiler. In-game behaviour should stay exactly the same.

In this script, several trigger branches spawn effects in the same way. On the first qualifying contact (guarded by `count == 0`) it clones `particleEffectOnTeeth` and parents it to the touched collider. For the WhitenessBug colliders it clones `brushFogParticle` under this object's parent. For the BoneRednessBug and BrokenBoneBug colliders it clones `whitegoo` under the collider's parent, with fixed local scales and positions. Each of these clones is written as `Instantiate(x) as GameObject`, split awkwardly across two lines, and then assigned to `particleSystemPositioningGameobject` or `brushFogParticlePositioning`.

The conversion is only there because the older non-generic `Instantiate` returns a plain `Object`. Unity's generic overload returns the same type it is given. If the prefab fields are declared as GameObject, the call already yields a GameObject and the `as` adds nothing. It also carries a small risk. If someone retypes one of these fields, the `as` compiles fine and returns null, and the failure only shows up later as a null reference on `.transform`. Without the conversion, the same mistake becomes a compile error. So I'm calling `Instantiate(particleEffectOnTeeth)`, `Instantiate(brushFogParticle)` and `Instantiate(whitegoo)` directly and collapsing each onto one line.

One alternative is to keep a conversion and just standardise on the explicit `(GameObject)` cast, which some sibling scripts use. That still hides the type behind a runtime check, so I'd rather drop both forms everywhere. The sibling gameplay scripts get the same treatment, whether they use the hard cast or `as`, and that includes the `Object.Instantiate` spelling in one of them, so the whole family reads alike. I'm leaving the `Object.` qualifier where it already exists, because it resolves to the same method. Another option is to make the assignment targets `var` locals, but these are fields read elsewhere in the class, so their declarations stay as they are.

The one thing I have to check before relying on this is the declared type of `particleEffectOnTeeth`, `brushFogParticle` and `whitegoo`, plus `sprayParticle` in the sibling script. If any of them is declared as `Object` or as a component type, the generic call returns that type instead. The assignment to a GameObject field would then fail to compile, or would need a `.gameObject` hop. I expect they are public GameObject fields assigned in the inspector, but I'll look at each declaration rather than assume. If one isn't a GameObject, the fix is to correct the field type there, not to put the cast back.

Runtime behaviour should not move. The same prefab is cloned with no position or rotation arguments, then parented with the same `transform.parent` assignment, followed by the same localScale and localPosition values and the same `HideGameobjectAfterItsDone` coroutine. The `count` guards and the collider-name checks around these calls are untouched. The only behavioural difference is in the failure case: an `as` returning null becomes a compile-time type error.

Verification is mostly the compiler. The project has to build cleanly after this edit across all the touched scripts. Beyond that, a play-through of each tool interaction should confirm that the teeth sparkle appears on the WhitenessBug and bone targets, the fog appears on WhitenessBug1 and WhitenessBug2, and the white goo appears at the same offsets and scales on the BoneRednessBug and BrokenBoneBug targets. An edit-mode test could instantiate each prefab field through the generic call and assert a non-null GameObject with the expected parent. That would pin down the type assumption this change now relies on.